Our UNet networking behaviours, such as VehicleBoostUseNet, VehicleCollisionNet and NetworkVehicleControllerHC, are full of noise that makes them hard to read and maintain. There is an empty private UNetVersion method nobody calls. Writers are named writer1. Debug.LogError calls cast string literals to object for no reason. OnSerialize overrides build throwaway flag variables just to return false or the base result. I'd like these classes cleaned up so they read like hand-written code, while the wire format, command and RPC behaviour, and serialization results stay exactly as they are today.

VehicleBoostUseNet today sends two commands, CmdSpawnUseBomb and CmdSpawnUseRocket, through hand-written Call and Invoke helpers. The Call helpers check NetworkClient.active and short-circuit to the real command when isServer is set. Otherwise they build a NetworkWriter that starts with two shorts (0, then 5), then the packed command hash, the netId, and the arguments, and pass it to SendCommandInternal on channel 0. The Invoke helpers check NetworkServer.active and read the arguments back in the same order. OnSerialize declares a bool with default(bool) and returns it, so it always returns false. There is also an empty private UNetVersion method.

Nothing here is broken; the problem is readability. The parts that carry meaning are lost among the naming noise. writer1 suggests there is a writer2 somewhere. The object casts on string arguments to Debug.LogError do nothing, because a string converts to object implicitly. The flag locals hide a constant return. UNetVersion is private, empty, and not referenced anywhere here, so I can remove it. I should still search the project for string-based or reflective lookups of that name, just to be sure.

I considered going further and switching these classes to [Command] and [TargetRpc] attributes so the weaver generates the plumbing. I decided against that. The hash registration in the static constructors, the message type 5 for commands and 2 for target RPCs, and the exact byte order are what peers expect. Handing them to code generation risks changing hashes or layout, and it is a much larger change than a cleanup. So I keep the manual plumbing and only rename, simplify, and delete dead code. Every write call stays in the same order with the same values and types. That matters because each Write overload is chosen by the static type of its argument. A literal cast like (short)0 must stay as it is. Renaming writer1 to writer changes nothing about overload resolution.

For OnSerialize, the edge case is how the boolean is combined in the subclasses. NetworkVehicleControllerHC returns false OR'ed with the base result. The class in HardCrash.Online returns false bit-OR'ed with the base result. Both reduce to the base result. The base call still runs in both cases, so any writes it makes to the writer still happen. Replacing the expression with a direct return of base.OnSerialize keeps both the side effects and the return value. In VehicleBoostUseNet and VehicleCollisionNet the result becomes a literal false, which is what default(bool) already gave. OnDeserialize stays unchanged.

The same cleanup applies to VehicleCollisionNet's TargetCollision sender, NetworkVehicleControllerHC, and the HardCrash.Online behaviour. Other networked behaviours probably follow the same pattern and should get the same treatment so the codebase stays consistent. Each one needs to be checked for any writer variable that is read after the send, or any flag whose value is actually used.

For tests, the key check is that the bytes from the bomb and rocket Call helpers are identical before and after the cleanup. That means the header shorts, the packed hash, the netId, and the vector and quaternion payloads in the same order. A round trip through the matching Invoke helper should recover the original arguments. It is also worth asserting that OnSerialize returns false for the boost and collision behaviours, and returns whatever the base returns for the subclasses.